The scripted demo run has two gaps. The category stats printout gives counts of groups, zones, stretches and vertices but never says what colour each category is actually drawn in, so a colour mix-up cannot be spotted from the output. Also, the run changes the Level 2 config value and leaves it changed, so the next run starts from altered config instead of the file as it was.

PrintStats walks view.Stats() in category order and prints one line per category with its counts. The renderer's colour is not in that line. The colour I want is what actually reaches the mesh, not what a palette or config lookup says it should be. So I read it back from the ribbon meshes. These live as children of "seer_lines" under the view's transform and have names starting with seer_{cat}_. I take the first such child whose MeshFilter's sharedMesh has a non-empty colors array, and I format its first vertex with ColorUtility.ToHtmlStringRGB. A category with no matching mesh, or with meshes that have no vertex colours, prints "------" instead of throwing. If "seer_lines" might be missing entirely, Find returns null and iterating it would fail. I probably need to check that the view always builds it before PrintStats runs.

For the config, I store Cfg.Levels[1].Value before overwriting it with the Forge 1 recipe. After the level-2 materials are printed, I write the saved value back. A test should check that the value after the run equals the value before it, and that each stats line ends with a six-digit hex colour or the dash placeholder.